When the report fetch returns a response that isn't a valid JSON array, such as an error page, empty text or an object, the report coroutine throws. Its buttons then stay disabled and the user is stuck. Bad responses should be handled quietly, with the buttons usable again.

Right now the coroutine takes the string from jsonDataParse(url), logs url.url, and hands it straight to JsonMapper.ToObject. Then it loops over jsone.Count, treating the result as an array. If the server returns malformed JSON, ToObject throws, and the coroutine dies before doing any cleanup. If it returns valid JSON that isn't an array, the loop indexes a non-array and probably fails too. Either way, reportViewBtn and the parent InfoPanel_RT5's reportBtn are never re-enabled, so the user can't retry.

I'll wrap the parse in a try/catch that logs the message and leaves jsone null. One guard then covers both null and !IsArray. It re-enables both buttons and does a yield break before gameSummary.Clear(), so the previous summary is left alone. Adding the try around the whole body isn't an option, because C# doesn't allow yield inside a try with a catch. A test should feed invalid text and a JSON object, and check that both buttons end up interactable.